The installer manifest loader has two gaps. A Feature element written without an ID is not reported as a manifest error, the way an ID-less File already is. A set of directories whose parents point back at each other is not handled either. Building a deployment from such a manifest should report the loop as an error that names the directories involved, and it should write nothing to the package instead of walking the parent chain forever.

Manifest validation already reports "Files must have an ID." when a File has no ID, along with unknown attributes and undefined preprocessor variables. A Feature without an ID gets no such check, so I am adding "Features must have an ID." in the same style. It should come out after the File error, since the test compares the whole error array in order. The existing test for malformed XML already strips the File's ID. I will also strip the ID from the Main feature there and expect the new message last. The other messages should stay as they are.

The bigger problem is in BuildDeployment. Each directory's full path is probably built by following DirectoryRef parents up to the root. Two DirectoryRefs can each nest a Directory with the other's ID, and then that walk never ends. I want to detect the cycle, most likely by tracking the IDs already visited, and report "Directory 'LoopB' has a circular parent chain through 'LoopA'." I would rather do that than cap the depth, which would allow deep trees that are valid to be rejected. The check has to fire once per loop, not once for every directory in it, because the test asserts a single error. The package stream must stay empty. To keep this test clean, readme.txt has to exist first so that the missing-file error does not mask the result. The test should then assert exactly one error and a package length of 0.